The GAEB XML service specification importers for 3.2 2013, 3.2 2014 and 3.2 3 each name the shared lookups of base positions and base groups differently. Examples are basePositionIdsByGaebId, dependableBaseElements and basePositionIdsOfLvBookIdentifiers. This makes the near-identical code hard to compare and maintain. The names should be consistent across all three versions and should describe what the dictionaries hold.

In the 3.2 2014 converter, the order loop builds two Dictionary<string, Guid> instances and a RepetitionPositionHelper. It passes them to GetElement.Get for every order item, so referenced or repeated elements can find a base element from an earlier item. Here they are called basePositionIdsByGaebId and baseGroupIdsByGaebId. The sibling converters use other names for the same concept: dependableBaseElements and baseGroupsByGroupIdentifier in 3.2 3, and basePositionIdsOfLvBookIdentifiers in 3.2 2013. The 2013 version already uses baseGroupIdsByGroupIdentifier, so I align all three on that pattern: basePositionIdsByGroupIdentifier and baseGroupIdsByGroupIdentifier. The alternative is to keep "GaebId" everywhere, but "GaebId" does not say clearly what the key is. The 2013 group map already states the key, so that naming wins.

This is a pure rename of local variables. It changes the declarations and the argument list of the GetElement.Get call. Argument order and types stay the same, and so does the trailing hierarchy level 0. No behaviour changes, so the existing import tests should pass unchanged. It is probably worth checking that the parameter names inside each GetElement.Get match as well.